The ViewDetail handler forwards the view command to the view window with a bare hex message number, 0x0111. That is hard to read and out of step with the surrounding cleanup of misspelled and cryptic names. It should state the intended Windows message by name, and its behaviour must stay exactly the same.

In the MenuItemID.ViewDetail case, the code builds a System.Windows.Forms.Message for sfParent.ShlView.viewWindow.Handle. It passes the raw literal 0x0111 as the message id, with iCmd as wParam, and hands it to the window's WindowTarget.OnMessage. The comment already says the command goes to the view as WM_COMMAND, the way the common dialog's Views menu sends it. So the literal just hides what the comment states. I'll replace it with (int)WM.WM_COMMAND from the project's WM enumeration. The cast is needed because Message.Create takes an int.

Before relying on it, I need to confirm that the WM enum exists in scope here and that its WM_COMMAND member really equals 0x0111. Otherwise this would silently change the message. The rest of the call keeps its arguments: the handle, wParam iCmd and lParam zero. No behaviour should change. A test, or a quick manual check, should confirm that choosing the detail view still switches the view's mode as it does today.